An action's hit zone is only stored as offsets facing up, so when a unit uses an action from one tile on another, nothing says which map tiles are actually hit. Area attacks need those tiles, turned to face the way the attack goes, to resolve correctly.

Today the action keeps `hitZone` as an array of `Coordinate` offsets, as read by `loadAction`. It has no notion of where it is placed or which way it faces, so every caller would have to rotate and translate the zone itself. I'm putting this on the action in `getHitCoords(source, target)` because the action owns the zone. It asks `source.directionTo(target)` for one of four directions. For 0 it keeps the offset, for 2 it negates both axes, and for 1 and 3 it swaps the axes with one sign flipped. It then adds the target's position and returns a fresh array, so `hitZone` is never changed. For the swaps I read each new value from `hitZone[i]` rather than from the working `x`, so a swap never uses a value already overwritten.

For edge cases, source equal to target should count as up. I still need to check that `directionTo` really returns 0 in that case. Results can fall off the map. I leave filtering to callers, since the map's `setSeen`/`setUnseen` already skip invalid coordinates. Tests should check each of the four rotations on an asymmetric zone. They should also check that up and same-tile give plain translation, that the length is preserved, and that `hitZone` is unchanged afterwards.